When I add a raw material to a BOM with the "+" button on the raw-material grid and pick it in the choose-material dialog, the new line comes in without the material's price. I have to look up the cost and type it by hand for every line, which is slow and leads to wrong BOM costs. The new line should take its price from the chosen material. For example, M001 costs 12.5, so its line should show 12.5. The BOM form test should cover this path so it stays fixed.

The current BOM test clicks "新增", enters product code P-02 and checks that two size rows appear. It then saves, approves and unapproves. It never touches gcDetail_Bom_Small_RawMaterial. The choose-material flow, and the price a new raw-material line gets, has no test. The part that fills the line from the selected material probably lives in the form code and needs a look. I expect the selected items are copied into rows without the material's cost, so Price stays empty.

To pin this down, the test has to go through the real UI path and not set cell values directly. I find the ToolStrip inside the raw-material GridControl, click its "+" item, and let the dialog open. The harness run call does not get a dialog callback yet, so I add one. When the dialog is frmDialog_ChooseMaterial, I walk the BindingSource behind its first GridControl. I set IsCheck on every CheckItem, true only for the one whose MaterialCode is "M001", then click the dialog's AcceptButton. The callback clicks AcceptButton for any other dialog as well, which is a reasonable default for confirmations. It assumes every dialog that shows up has an accept button, though.

The assertion reads row 0's "Price" on the raw-material view and expects 12.5m. That relies on M001 being set up with that cost, probably in the test fixture, which I should confirm. The rest of the flow, save through unapprove, and the final check that no messages were raised stay as they are. So picking a material must not raise an unexpected message box.